Call sites across the game scripts reach the shared managers (cash and Ice, UI popups, inventories, skills) through the long generic form dalreno.Singleton<WL>.Instance, dalreno.Singleton<UI>.Instance and so on. This buries the actual logic, especially in the market item click handlers, and makes simple purchase checks hard to scan. I want these accesses shortened to plain WL.Instance, UI.Instance and similar across the codebase. Purchase rules, popup messages, sounds and save behaviour must stay exactly as they are. This is a readability cleanup only.

Right now every manager lookup names the generic base explicitly. In the weapon item's OnClick, for example, the ammo branch compares ammoPrice against dalreno.Singleton<WL>.Instance.Cash. It refuses when weapon.remainingBullets is at or above maxCapacity. Otherwise it deducts cash and calls AddWeapon with one magazineCapacity. The buy branch compares price against Ice and calls AddWeapon with 1 and 0. None of that logic is the problem. The problem is that the singleton accessor is spelled out in full every time.

In C#, a static member declared on a generic base is reachable through a derived type. So if WL derives from dalreno.Singleton<WL>, then WL.Instance resolves to the very same static field as dalreno.Singleton<WL>.Instance. That is the pattern WeedDialogue and CustomerManager already follow in their declarations. The one real risk is a manager that derives from a Singleton closed over some other type, or one that doesn't derive from it at all. Then the short form would either fail to compile or, worse, return a different instance. I still need to check the declarations of WL, UI, WeaponInventory, Skillz, OutfitInventory, Manager and CrewInventory.

I considered a using alias or a small static helper. Using the type name directly is simpler, though, and adds nothing new. One edge to check is name resolution of UI. Inside namespaced files such as the PixelCrushers.DialogueSystem bark prompt, a nested namespace or type called UI could shadow the game's UI class. That needs a compile check. PopupUI already uses the unqualified Singleton<UI>, so it moves to the same short form. CustomerManager's subscribe and unsubscribe of onLevelUp in OnEnable and OnDisable keep going through the same instance, so their timing is unchanged. A test should pin down the following. The project builds. The cash and Ice comparisons still refuse only when the price exceeds the balance. The ammo-full check still triggers at remainingBullets >= maxCapacity. Each popup still shows its existing text.